In the rename window, pressing OK with nothing typed should show the "RENAME_NULL_NAME" message and send no rename request. Today the empty check never fires, and the name that goes out may not be what the player typed. The window should check and send the player's actual input.

Today OnBtnOKClicked reads mNameText.text, the label's text, and tests it for null or empty. When the field is blank, that label shows the input's prompt, so the text is not empty. The RENAME_NULL_NAME message never appears, and ChangeNameRequest probably goes out with the prompt as the name. The label is only a display. The real value lives on the UIInput it sits under.

I could compare the label against the prompt string, but that is fragile. Reading the input's value is the direct source. I'll take the UIInput through GetComponentInParent from mNameText, since the label sits under AccountInput. I'll use that value both for the null-or-empty check and for the request. This relies on the label always having a UIInput above it; if none is found, the call returns null and reading its value throws, so the prefab layout needs a look. I'm not trimming whitespace here.

The test should open rename_panel from the name card and confirm the input's value is empty. It should press b1 and see RENAME_NULL_NAME queued on the message panel, with no MSG_CharNameChange_Request sent. Typing "Hero" should then send exactly that name.